The block that disposes whatever the log-composites split panel's second pane is showing, before the battery status grid goes in, is a four-line loop for a one-step job. Tighten it to a single statement so this branch reads more easily, with no change in behaviour.

Right now, when the battery status view is picked, the code builds a fresh PropertyGrid. It then copies splitContainerLogComposites.Panel2.Controls into a list with Cast and ToList, and disposes each control with a foreach. The copy matters. Disposing a control takes it out of its parent's collection, so looping over Controls itself would change the collection mid-loop and skip controls or throw. The comment also says that leaving the plot to the finalizer fails under Mono. So the explicit disposal has to stay too.

I want to keep the ToList snapshot and hand it straight to List.ForEach with a lambda that calls Dispose. The order of disposal and the moment the grid is added stay as they are. Calling Controls.Clear() would be shorter, but it only removes the controls without disposing them, which brings back the Mono problem. A check should confirm that after switching to battery status, Panel2 holds only the grid and the earlier plot is disposed.